The run panel's history grid, its row menu, export, schedules and saved filters have almost no test coverage. Today the tests only start a task and run one in multithreaded mode. Deleting or clearing run records, switching between planned and timed collection, opening the timer settings, adding an export page, and applying a task's saved number, date, text, query or URL-regex filters can all break without any test failing. Schedule tests need the same served pages and main window as the run tests. Because the scheduler runs tasks in the single main window, tests that use that window must never run at the same time.

All of the setup now lives in the run-task test class. Its constructor finds a free loopback port, serves pages through an HttpListener that counts hits, creates a task group folder and begins a UiSession. The test then works with a MainWindow, and Dispose closes the browsers, the listener and the session and deletes the group folder. I want to test schedules in a separate class. Copying all of that setup into a second class is the wrong move, so I am pulling it into an abstract base class with a protected constructor. Each test class derives from it.

I am not using xunit's IClassFixture for this. An IClassFixture instance is shared across all tests in a class. These tests need a fresh group, a fresh listener and a fresh window every time, and a base class constructor gives exactly that. Two classes create a second problem. TaskTimer runs scheduled tasks in the one window reachable through LoginCls.Instance.LocalMainWindow, and xunit runs different classes in parallel by default. So I am defining a collection with parallelization disabled, and both classes join it. Within that collection, only one test at a time owns the main window.

Dispose currently deletes the group folder unconditionally. If a test fails before it ever gets a main window, the folder is probably not there. Directory.Delete would then throw from Dispose and hide the real failure. I am guarding the delete on main being non-null.

I am adding three helpers to the base class. The first reads a panel's document.title through EvaluateScript and returns null when it throws AggregateException, which happens before the browser has a page. Tests can then wait for a page to arrive without flaky exceptions. The second reads the saved TaskModel. The third appends history runs and fills in TaskId as group/task and TaskName. The existing multithreaded test builds TaskId by hand, and I am switching it to the helper. One more thing matters for the export test. Clicking 添加导出数据 loads a second page while the first may still be loading. In the window code, LoadURL starts webBrowser1.LoadAsync directly, so two loads can overlap. I am changing it to chain each load after the previous one, so the last page requested is the one that stays. Otherwise, waiting for the title "added" could race.

The new run-panel tests should pin down the following behaviour:
- **Row menu.** 删除记录 on the first row leaves runs 2 and 3, both in the history file and in dataGridTable.Datas. 计划采集 saves Schedule "Interval". 定时采集 saves Schedule "Timer" with ScheduleType "定时采集". 定时设置 opens the MoreSet window titled 计划定时.
- **Export and clearing.** After an export page loads, the log shows 导出数据. 清空记录 empties both the file and the grid.
- **Saved filter.** A task written with ChkSelect and chkfilter on and TaskFilterToNumbers 2 to 3 opens with DataTable1 cut to numbers 2 and 3. TotalItems1 is 2, DataTable3 still holds all 4 rows, and labelDataSource shows "2". The history is also limited to runs 2 and 3.
- **Filter rules, outside the UI.** Each rule gets its own case: start number, history date, from/to range, include and exclude text, regex include, query string, and URL regex against a combined base URL. I am mixing a HisTaskModel in with the TaskItems so that RunNumber versus Number is covered.

The schedule class covers three things:
- **Timer and planned buttons.** The timed button refuses until a row is selected. After that they save Timer and Interval, and TaskTimer then runs the task, so the saved TaskRuns reaches 1.
- **MoreSet dialog.** It shows the saved weekly schedule and is modal. 确定 saves the new choice and 取消 discards it.
- **Next-run calculation.** This includes month ends such as a 31st in February.